Step-time values read from the data rows are parsed with the machine's current culture. On a system whose decimal separator is a comma, a cell like "0.5" can fail to parse or come out as the wrong number. That breaks initialization or silently corrupts timing. Both loading paths that read the three step times should give the same values on every locale.

There are two loading paths. The first reads an id with int.Parse and then three floats into m_StepTimeList. The second starts at index 1 and reads three floats the same way before setting mIsInit and clearing dataRow. Every one of those float.Parse calls uses no format provider, so it follows the current culture. The data is written with a dot as the decimal mark. Under a comma culture, "0.5" can throw, or the dot can be taken as a group separator and give the wrong value. The existing comment in the first path already describes this hazard.

The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls. I also add the System.Globalization using and reword the comment to match the new behavior. Switching the thread culture globally would also work, but it has side effects elsewhere. Normalizing the strings by replacing characters is fragile. Only the float parses need the provider. The int.Parse of the id carries no decimal mark, so I leave it alone. A test should set the current culture to a comma locale such as de-DE, run both paths on rows containing "0.5", and assert that the stored values equal 0.5f.